Search queries that contain a slash, question mark or hash sign build a broken request URL: they split into extra path segments or cut the path short. The TV guide path can also get a double slash before the channel. Both should give well-formed URLs the service understands.

Today GenerateQueryPath drops the query into the "q" segment exactly as given. A "/" in the query becomes extra path segments, and a "?" or "#" ends the path early. I escape the query with Uri.EscapeDataString and not Uri.EscapeUriString, because the latter probably leaves those reserved characters alone. An empty query still gives an empty segment. The service should reject that, and with the null-conditional callbacks a failed request now calls back with null.

In GenerateGuidePath, the channel is appended as "/channel/" plus the name. The path built before it can probably end in a slash, which gives a double slash. Trimming trailing slashes before appending covers both the dated and undated forms without reworking how the earlier segments are joined. An empty channel should still be answered with an error, so it should come back as null.

Tests should pin down the exact guide path with and without start and end dates. They should also check that a search for "begroting/kamer?" arrives as one segment and returns no documents.